Laser wheels can be collected, then taken out again when a fire-slot swap replaces them with another fire gadget. After that, collecting them a second time misbehaves: they do not deploy and then go back in cleanly. Every take-out and re-collect should work the same way.

In LasersGadget, the teardown path that runs when the lasers are taken out returns their slots to the inventory. It adds lasers.Slots back to SlotsAvailable, clears lasers.active and lasers.stored, and closes the doors. It never clears removingGadget, though. That flag is probably still true after the first removal, so the next collect and remove cycle is probably treated as already being in progress and goes wrong. Clearing removingGadget at the end of teardown puts the component back to a clean state. This is simpler than resetting the flag in the collect path, which some other code might reach while a removal is still running.

The test races, drives through the gadget lane, and runs the cycle twice. Each time it waits for the fire counter to read "5", calls lasers.Remove(), and waits until no LaserWheelControl is active. It then checks that FreeSlots reads "8" and calls Collected() again. Running the loop a second time is what catches the stale flag.